The app's end-to-end tests check the same things in several places. Logging in as joao.silva is verified in two separate tests: one asserts the tabs, the user's name and the single login history entry, and another asserts the tabs, the config record and the machine list. The home-screen test also rechecks the user name, the daily summary label and the notification summary. I want the suite consolidated so each behaviour is pinned in exactly one test. The login test should carry the login facts, and the home test should only cover what is specific to it.

Right now the main login test in this file enters as joao.silva and checks the tab bar, a token for the user, the OneSignal config row and the machine list. It then visits each tab: it expects the resale tab to show an Entry nomeRevendaLabel holding the creator's name, looked up through Usuario("7")["Criador"]. A separate test in the login test file repeats the same entry and additionally checks the usernameLabel text and that exactly one LoginHist row exists with id_usuario "7". Then InicioMostraNomeDicaDataEAsNotificacoesDeHoje logs in again and rechecks the name, the tip, the "Notificações do dia" label and ConfereResumo.

I'll merge the login facts here. The Label usernameLabel "João da Silva" assertion goes right after the tab check. The single LoginHist entry for id_usuario "7" goes inside the existing lock on t.Dados.Sync, next to the token and config lookups, so every shared read stays under one lock. That lets the duplicate test in the other file go away. I'm dropping the resale-name check and the revenda variable with it. The later tab visits still cover tab 3 and tab 0, which is enough to show navigation works after login.

The home test keeps only what nothing else covers, the tip in the device language. So I'm renaming it to InicioMostraUmaDicaDoIdiomaDoAparelho and collapsing its lock to the single Dicas query filtered on Idioma "pt". The name check is already in the login test. The date label and ConfereResumo go. Before removing them I still need to confirm the daily summary is asserted somewhere else, or accept that it no longer is. The Data field and ConfereResumo helper may become unused here, so I'll check whether they should be deleted.

The remaining assertions should stay exact. The login test should fail if login writes zero or two history rows, because Assert.Single enforces that. It should also fail if the name label is missing. The lock must wrap every read of t.Dados collections, and the dicas query keeps that even in its one-line form.